In the wait-queue abstract class, `insert` and `putBack` both name their `WaitNode` parameter `w`, and their doc comments repeat that cryptic name. I want a clearer, descriptive parameter name on both, so the signatures and documentation read plainly for implementers and callers.

The abstract queue class declares `insert(WaitNode w)` and `putBack(WaitNode w)`. The param doc comments describe the argument as a waiting node or as the node to be put back, but the name `w` says nothing on its own. I'm renaming the parameter to `node` in both abstract declarations and in their `<param name>` tags so they stay in sync. If I change the signature and leave the tag, the XML doc generator will warn about a mismatch. I'm doing this instead of a fuller rename such as `waitNode` because `node` already matches the wording of the summaries and is short.

The change has no behavioural effect. Parameter names don't take part in overriding, so subclasses still compile even if they keep `w`. I should probably still check the concrete implementations and decide whether to rename their parameters too for consistency. The only other thing to check is whether any caller passes these as named arguments, which would break. No new test is needed beyond the project still building and the existing tests passing.